In the admin list of framework out records, the start and end time columns show times like "14: 05: 30", with a stray space after each colon. They should read as normal timestamps such as "2026-04-01 14:05:30", so the list is easy to read and looks like dates shown elsewhere.

The FrameworkOutRecord list page builds its table in code. The two DateTime? columns, OutStartTime and OutEndTime, each get the FormatString "yyyy-MM-dd HH: mm: ss". Inside a .NET custom format string, the spaces after the colons are literal characters. They are printed as-is, so every rendered time has "HH: mm: ss" spacing. That is the whole cause. The fix is to set both format strings to "yyyy-MM-dd HH:mm:ss". I am not switching to a standard or culture-dependent format, because the date part is already a fixed ISO-style pattern and changing it would alter the date display too.

Null values are handled by the column and the nullable field, not by this string, so they should behave the same as before. The Field, FieldChanged and FieldExpression bindings stay as they are. The same spaced pattern may appear in other generated list pages, so I probably need to search the project for "HH: mm" and fix any other copies. A rendering test should pin down that a known OutStartTime shows exactly "yyyy-MM-dd HH:mm:ss" with no spaces.